Building the DTM catalog leaks resources and can stall. If building a placeholder DTM fails, the catalog builder helper process and its WCF client stay alive. On at least one path a DTM's completion is never counted, so the scan may never report that it has finished. Channel factories, registry keys and killed process handles are not released. Progress and error messages break when a catalog name or exception text contains format braces. Every path should release its helper process and channel, always count the DTM as done, and pass names and messages through unchanged.

Right now the placeholder DTM path calls `DisposeCatalogBuilderWCF` only after `BuildPlaceHolderDtm` returns. If that call throws, or anything earlier in the try block throws, the helper process and `serviceClient` are never cleaned up. The `finally` block only clears `placeHolderDtmInformationXML`. I'll move the dispose call into that `finally`. A single cleanup point then covers success, the empty-result case and exceptions, which beats adding a dispose to every catch. I need to check that nothing after the old call site in the try still uses the proxy, because it now stays open a little longer.

In the per-DTM completion logic, the branch where the outer condition holds decrements `mRunningDtmCounter` and disposes the builder. The other branch does neither. The "all done" work is guarded by `mRunningDtmCounter == 0`, so one DTM that goes down the other branch probably keeps the counter above zero forever and leaves its helper process running. I'll add an else branch that decrements and disposes, the same as the existing path. The counter is shared across DTMs, so I should check whether this code can run concurrently and whether the existing decrement relies on some synchronization that the new one should share.

Several resources are never released. In `DisposeCatalogBuilderWCF` the process is killed but its handle is kept until finalization, so I'll dispose it right after `Kill`. In the proxy holder class, the close path closes the `IClientChannel` but drops the factory returned by `CreateTcpFactory`. I'll keep that factory in a field and close it as an `ICommunicationObject` after the channel, guarded by a null check, inside the existing try/catch. The field is assigned where the factory is created, so the rest of that method stays as it is. In the .NET framework version probe, every key from `OpenSubKey(fxVersion)` is left open. A `using` around it fixes that. `OpenSubKey` can return null, and `using` accepts null, so nothing new breaks there.

The same work covers format strings. `string.Format(catalogDataVar.CatalogName)` and `string.Format(e1.Message)` treat the text as a format string. A catalog name or exception message containing `{` or `}` would throw `FormatException` or be garbled, and in the error handler that could hide the original failure. Passing the strings directly fixes both. The same pattern appears in the BL and persistence code and gets the same treatment there.

Tests should check the following. When `BuildPlaceHolderDtm` throws, the helper process ends and the client is disposed. When a DTM takes the previously unhandled branch, the counter still reaches zero and the completion logic runs once. A catalog name such as "A{0}" shows up exactly as it is in `progressInfo.Message`. Closing the proxy holder also closes the factory it created.